When I tick a stock on the User Stocks screen and press Sell, the floating order entry opens on whatever exchange cboExchange happens to show. It should open on the exchange whose symbols the screen is listing, which is ZALVITRO when ZALVITRO Symbol is ticked and NSE otherwise. Otherwise the order is raised on the wrong market.

Right now the square-off handler takes the exchange from gobjUtilityEMS.GetExchangeId(cboExchange). It then reads TOKEN and NET AVAILABLE from the first checked row of ctlInheritedList and passes them to the floating order. The symbols in that list come from NSE, or from ZALVITRO when chkZalvitroSymbol is checked. The exchange id read from cboExchange can therefore disagree with where the token came from. So I'll derive strExchange from chkZalvitroSymbol.Checked instead: EX_ZALVITRO_VALUE when it is checked, otherwise EX_NSE_VALUE. I'll also reword the comment so it says the same thing. I'm keeping the existing rules that only the first checked row is used, the price is 0 and the volume comes from NET AVAILABLE.

The existing test ticks the first RELIANCE holding and presses btnSquareOff. I'll extend it to find the BuySellCashControl in gfrmFloatingOrder and assert that cboExchange reads EX_NSE and txtSymbolNse reads RELIANCE. A matching case with ZALVITRO Symbol ticked would be worth adding too.